Several test classes each compile their own probe plug-in assemblies from C# source, and each one repeats the same compiler setup, reference list and error check. The copies have already drifted, and some failures show no compiler output at all. Plug-in test builds should be set up in one place, with the same references and the same error reporting everywhere.

In this host start test, the code builds a CompilerParameters with System.dll, System.Windows.Forms.dll and TlaNetInterfaces.dll from the base directory. It writes HostStartProbe.dll into the temp folder, compiles with CSharpCodeProvider and asserts there are no errors. The explorer, serial, trigger, module-join and search tests repeat this pattern, each with small differences. Some reference typeof(IPlugIn).Assembly.Location, some typeof(IHWSetup), and the search test also adds its own test assembly. Their error messages differ too: full output, the first error, or nothing. PlugInManagerJobTests already has a Build helper that gives each assembly a unique name, supports embedded resources and references a wider set of assemblies, but it is an instance method tied to its own folder field.

My plan is to make that helper static, pass the folder as a parameter, and add the test assembly to its references. This covers the search package's extra reference, and every caller can then use the one helper. The helper probably needs a look to confirm it still fails with readable compiler output. Assembly names change from fixed names like HostStartProbe.dll to unique GUID-based names. So I should check that nothing, including the TlaHost.exe run here, looks for a plug-in by its file name rather than by scanning the folder. Callers inside PlugInManagerJobTests need to pass their folder, and the CodeDom and Microsoft.CSharp usings go away where they are no longer used. The existing tests should still pass unchanged and serve as the check.